The test scene builds the commander tower with turrets that have no barrels and an empty recoil curve. Because of that, the scene cannot show the player tower firing its main and sub turrets in turn, with each turret idle again once its recoil ends. The fixture should give both turrets a real barrel that kicks back on each shot, so that tests can confirm the alternating fire pattern until the target minion dies.

Right now the `Turret` helper sets `barrelSettings` to an empty array and never sets `fireCurve`. `CommanderTower.tankBodySettings` gets a bare `new AnimationCurve()` with no keys. A turret with no barrel and an empty curve probably has nothing to animate and no clear moment when its shot ends. The tower test is going to check the exact order cannon, missile, cannon across the main and sub turret. For that, each turret's recoil has to take a real amount of time and then finish. I'll add a "Barrel" child under `panningTr` as one `BarrelSetting` with `offset` -0.2 along `Axis3D.Z`. I need the `Assets.QuaneRio.MathLib` using for `Axis3D`.

For the curves, I'll write a small `Kick()` helper. It returns a three-key curve that starts at 0, peaks at 1 at time 0.1, and returns to 0 at 1. Both `fireCurve` and the body's `reboundCurve` will use it, so the body rebound and the turret fire follow the same shape instead of two separate literals. Still to check: the tower logic probably reads the curve's last key time to decide when recoil ends, and an empty curve there may be what left the order unclear. The test should pin down the first three projectiles fired, in order, and that no exceptions were logged.